Some type references in the default statistics code are written with full namespace qualifiers even though the short names already resolve. This makes the code noisier and inconsistent with the rest of the file. The references should use the short type names, with behaviour left unchanged.

In DigitSequential_Value, the parameter is typed as LotteryManager.Interfaces.Pick, yet the method body's very first line declares a local with plain Pick. That means Pick already resolves through the file's usings. Likewise, the two combination loops declare Combinatorial.Combinations on the left but construct with a bare new Combinations(inputList, choose), so the short name also resolves there. These qualifiers are redundant. They are probably leftovers from an earlier state of the usings. The fix is simply to drop them at these three sites so that each declaration matches how the same type is named in the same statement or method.

I am keeping this to qualifier removal only, with no renaming and no new using aliases. The aim is that the file compiles to the same thing, and I still need to confirm there is no other Pick or Combinations type in scope that could make the short names ambiguous. No new tests are needed. The existing statistics tests, if there are any, should pass unchanged.